After a restart, bird and air spawning keeps the difficulty thresholds and counts from the previous run instead of starting fresh. Spawning a bird also moves the source `Bird` object rather than only the new instance. Each new game should start from the same spawn settings.

In the bird spawn branch, the code places the new instance `a` at the spawner's local position. The next line then also sets `Bird.transform.localPosition`, so the template object drifts along with the spawner. I am pointing that assignment at `a`. That is redundant with the line above, but it stops the template from being touched. Deleting the line outright would work just as well.

The reset method puts the spawner back at (0, 1200) and `fObDistance` back to 600, but leaves `fChangeScore`, `nBirdMin`, `nBirdMax`, `nAirMin` and `nAirMax` alone. Those fields are probably changed as the score rises, so they carry over into the next run. I am resetting them to 1000, 8, 12, 14 and 18. I still need to check that these match the field initialisers or `Start` values. A test should play past a threshold, reset, and assert that these fields are back at their starting values, and that `Bird`'s position is unchanged after a spawn.